Selling a restaurant dish or combo at the POS does not take the right ingredients out of stock. Dish and combo lines are recognised by a line-kind flag instead of by the item's type. Their recipes are looked up by the line's item id rather than by the portion that was sold. A swapped-out ingredient is matched against the substitute rather than against the ingredient it replaced. The result is wrong, missing or duplicated cost-of-goods movements. A dish or combo sale should consume exactly the recipe of the chosen portion, times the quantity sold, minus any ingredients the customer swapped out.

BuildKitCogsRequestsAsync splits the priced lines into two groups. Lines whose LineKind is not PosLineKind.MenuKit and that carry an ItemId each get a stock-out request at their own pack. The MenuKit lines get their recipe rows read from the recipe table and turned into cook requests, one per ingredient, with the row's qty multiplied by the line's TotalQty. The query filters on r.PortionId IN @Ids, but the ids it passes are taken from pl.Line.ItemId. The later match also compares r.PortionId with pl.Line.ItemId. So an item id is being used as a portion id, and a dish line only deducts anything if those two numbers happen to coincide.

How a kit line is recognised is the other weak point. Item types now include menu item and combo, and each priced line already carries ItemTypeId. I want the split to follow the item's type, ItemType.Dish or ItemType.Combo, rather than a per-line flag the client sets. A kit line also has to have a PortionId, because the recipe belongs to the portion. The header loop excludes dishes and combos outright, so such a line never gets a header stock-out of its own. The ingredients carry the cost instead.

Replacements are wrong in a quieter way. Today the code collects the ItemId of every child with IsReplaced == true and drops recipe rows with that ingredient id. Going by the names, the child's ItemId is probably the substitute, not the ingredient it stands in for. If so, the original ingredient is still deducted, and the substitute probably goes out a second time through its own line. The child line has a ReplacesIngredientItemId, which names the recipe ingredient directly. Keying the exclusion set on that matches the row I actually want to skip. I'll still check that the children's own stock-out happens elsewhere and that this doesn't double-count.

Edge cases to note. A dish or combo line with a null PortionId now drops out of both groups, so it posts no stock movement at all. That seems better than guessing a recipe, but it should be checked that portioned dishes always carry a PortionId. Several lines of the same portion share one query through Distinct, and each line still gets its own requests, each carrying its own TotalQty. A recipe row's pack comes from the LEFT JOIN on the item's units, so a row whose unit isn't defined for the item would bring a null pack. It is worth checking how that tuple field is filled in that case.

Alongside this, I'm keeping KitCogsRequest here as a private static factory next to its only caller. It builds an out-flow StockMovementRequest with the item, warehouse, unit, pack, qty, date, reference type, id and detail id, and tracking method. Nothing in BuildKitCogsRequestsAsync touches instance state, so it can be static too. The basic, finance, non-DB, enum, D365, journal and helper usings have nothing left in this file that needs them, so they go.

A test should check several things. A plain inventory line yields one header request at its pack and no cook requests. A dish line with a portion yields one request per recipe row, at that row's unit and pack, with qty equal to row qty times TotalQty, and no header request. A child whose ReplacesIngredientItemId names a recipe ingredient removes exactly that row. A combo behaves like a dish. A dish without a portion produces nothing. And two lines of the same portion each deduct their own quantity.